The generated ZENVATRO device model classes fail to resolve the framework namespaces. They live under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so a reference that starts with "CoDIA." binds to the project's own CoDIA namespace and not to the CoDIA.Extension framework. The dataset parameter container file is hit hardest, because its imports sit inside the namespace block. Every framework import and qualified name in these files should resolve to the framework without ambiguity, and imports the file does not need should stop cluttering it, so the model builds cleanly.

The dataset parameter container declares its using directives inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO block. C# resolves a using directive placed there in the context of the enclosing namespaces. So the first identifier, CoDIA, finds ZenbeFen.Components.CoDIA before it ever reaches the global CoDIA root. That inner namespace has no Extension child, so every one of those twenty directives points at the wrong place. The class declaration right below already writes its base type as global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase, which suggests this problem has been met before.

There are other ways to fix it. I could move the usings above the namespace declaration, where they resolve from the global root. I could also add an alias. But the sibling model files qualify names inline as well, for example the new CoDIA.Extension.Frameworks.EDDDataObjects...EDDMenuConstraintAttribute() expressions inside attribute-instance regions. Those are written inside the namespace, so they hit the same shadowing wherever the directives sit. Prefixing with global:: fixes both directives and inline names the same way, works no matter where a directive sits, and matches the base-class line already in this file. So I apply global:: to the directives here and to the directives and inline qualified names in the sibling ZENVATRO files, even where their usings sit at file level.

While touching the directives, I keep only the ones the file appears to use: Attributes, Base, Framework, ProtocolSpecific.Profibus.Attributes, RulesAndDependencies, EDDDataObjects and EDDDataObjects.Attributes. The rest I comment out instead of deleting. That includes BLOB, Constraints, LogicalEndpoints, ObjectModel, PCBase, Reflection, Relations, Reports, SimpleGroups, DynamicDataAccess and DirectFunctions. If one of them turns out to be needed, or the file is regenerated, bringing it back means removing a comment marker. I do the same pruning in the other model files that carry unused imports, and I leave the small files whose imports are all used unchanged apart from the prefix.

One edge case is name clashes. Once fewer namespaces are imported, a simple type name that used to be ambiguous may now resolve to one type, and one that came only from a dropped namespace will fail. I need to check the body of each file, including the parts of this class beyond its header, for types that came from the commented-out namespaces. The files I am not touching in this pass probably use the same pattern and still need a look.

The real test is compilation. The ZENVATRO project should build with no CS0234-style "does not exist in the namespace" errors. The base-class resolution and attribute types such as EDDMenuConstraintAttribute and ConstantEDDMenuAccessAttribute should bind to the framework assemblies. It is also worth checking that the model still loads and that its attribute-driven metadata, such as menu access ReadWrite, is unchanged, because only name resolution should change.